In RemapperAction, and in the similar tagged-union classes (ParLineElemPtr, RefKind, ValueExprsOption, VarRefOption), the payload field and its constructor parameter are named value_Renamed. The suffix says nothing about what the field holds and reads as noise wherever the field appears: the constructor, every as* accessor, eq and GetHashCode. I want the field and the parameter to be called plain value in all of these classes, so they read alike and the intent is obvious. Behaviour must not change. Construction checks, casts, equality and hash values stay exactly as they are.

RemapperAction stores a variant tag and an untyped payload in a readonly System.Object field named value_Renamed. The private constructor takes a parameter with the same name. It rejects a null payload through SchemaException.ensure and then assigns both fields. Each accessor reads the payload and casts it to its own type: asAddParam, asAddOptParam, asLinkTo, asDomainAll, asIterGroup, asAddVParam, asLinkToValue and asFunction. Equality compares the variant first and then the payloads. GetHashCode seeds from variant * (variant - 79) + 1601 and XORs in the payload hash, using StringImpl.hashCode for strings.

Nothing is functionally wrong here. The problem is the name. value_Renamed describes nothing, and I can't say why the field has that suffix. Plain value describes the payload directly, and the sibling union classes use the same pattern, so I want them all to match.

I'll rename the identifier in place rather than add a property or a typed accessor over the field. Renaming keeps the generated-looking shape of the class intact, and every behaviour stays byte-for-byte the same. Because the parameter and the field will share the name value, the constructor has to assign with this.value = value. Without the this qualifier, the assignment would write the parameter to itself and leave the readonly field null. The ensure check is the opposite case. It should test the parameter, and the bare value inside the constructor does refer to the parameter, which is the same thing value_Renamed referred to before.

I also have to check for clashes. The other classes already have public static factories such as createExprs(ValueExprsWithPos value) and createGlobal(VarRef value). Those are static, so inside them value is just the local parameter and they never touch the instance field. Inside RemapperAction's instance methods (the accessors, eq, GetHashCode), the bare value resolves to the field. I need to confirm that none of those methods declare a local or parameter named value that would shadow it. The lines I'm touching only read the field, so behaviour should be identical.

The same rename has to go through ParLineElemPtr, RefKind, ValueExprsOption and VarRefOption. That includes RefKind's payload-free constructor, which sets the field to null, and the comment there that mentions value_Renamed by name. The field is private, so no outside code can reference it. I should still search the project for any other use of value_Renamed, such as reflection or serialization by field name, to make sure nothing depends on the old name.

Tests should confirm that nothing observable changes. For each variant, constructing with a null payload should still throw. Each as* accessor should still return the exact payload object it was given, and calling one on the wrong variant should still fail its ensure check. Equal payloads under different variants should stay unequal. The most important check is GetHashCode: it must give the same values as before for a fixed payload, including string payloads, which go through StringImpl.hashCode. If the constructor assignment ever lost its this qualifier, these tests would show it at once, because the accessors would return null or throw on the null payload.